The serialization methods on the dialog block classes and their sub-groups all carry the "IXDEZO" prefix: GetIXDEZOConfigString, GetIXDEZOGroupConfigString, GetIXDEZOMacroString, GetIXDEZOPayloadLength, GetIXDEZOCommandPayload and SetIXDEZOCommandPayload. The protocol these strings serve is EPA, so callers should find and call them as GetEPAConfigString, GetEPAGroupConfigString and so on. Every block class should use the EPA names, so that no class is left with the old prefix. The strings these methods produce, and the order in which groups contribute to them, must not change.

Today CHUD002Dialog360_Bma builds a prefix from eMessageTypes.ConfigMessage and its ID. It passes that prefix to its own two-argument overload, which appends nothing. It then passes it to each of its fifteen sub-groups in a fixed order, starting with LEVEL and BEAMS and ending with LOCATE and EXP. The macro method clears the string and dispatches on subBlockNumber 1 to 15; any other number gives an empty result. The group config method replaces the string with "<ConfigMessage>,ID" with no trailing comma. The payload length is always "0" because ID_MaxParameterSize is 0. The get and set command payload methods are empty.

The problem is only naming. The whole family uses an IXDEZO prefix that does not match the protocol it serializes for, and the call sites should say EPA. Nothing about what the methods produce needs to change. I am replacing the prefix with EPA in every method name, and in every call the container makes into its own overload and into its groups.

The code offers a softer route: keep the IXDEZO methods and add EPA-named wrappers that forward to them, or the other way round. I am not taking it. These are all public virtual methods, and a pair of names per operation doubles the surface that subclasses might override. A subclass could override one name while callers use the other, and its override would be skipped without any warning. A straight rename keeps one entry point per operation. It also lets the compiler find every caller and override that still uses the old name.

That rename has to be done together across the block classes, because the container calls the group objects by name. The sub-block classes I know of get the same treatment: the type-23 block, the two type-17 blocks and the 0x00F block that holds the EXP payload fields. Each of them has the same six methods, including the one-argument config method that calls its own two-argument overload. Both overloads need the new name together, or the one-argument version ends up calling a method that no longer exists. I still need to look for derived classes that override any of these methods. An override keyword on the old name becomes a compile error, which is useful. A method marked new, or one without a modifier, would just stop being called. Callers elsewhere in the project, including any that invoke these methods by reflection or by string name, probably exist and need checking too.

The edge cases are the ones the code already has, and they must survive unchanged. Group output must still reach configString in the same fixed order, and configString is not reset by the container. Macro requests outside 1 to 15 must still return an empty string rather than stale content. The group config string still has no trailing comma. The EXP block's payload length stays at its summed value, which is "35" per its comment, and its command payload formatting stays as it is.

A test should call the EPA-named methods on a container with a known ID and confirm several things. The config string should contain each group's output in the existing order, and the group config string should be exactly "<ConfigMessage>,ID". A subBlockNumber of 0 or 16 should give an empty macro string, and the payload length should be "0". A separate check should confirm that no IXDEZO-named member is left on any block type, so that a missed class is caught.